The test server process only exposes the main service port, and the test logon always connects the operator session to controller port 0. Keyboard-control tests therefore cannot reach a controller. The logon should connect to a real controller endpoint on the launched server, so control behaviour (sign-on, switch, select) can be exercised end to end.

Right now the fixture picks one free port, launches the server with just `--port`, and the logon helper builds its connect XML with controller port 0. That is fine for the service tests, but a control session needs a live controller to sign on to. I plan to reserve a second free port when the fixture is created. I will pass it to the server as `--controller-port` and use the same value in the operator's connect XML. That keeps both sides in agreement without hardcoding a number that could clash between parallel fixtures. The server executable has to accept and honour the new flag, which still needs a look.

Making the real controller path run exposes bugs that the port-0 connect probably never reached. Switch validates a source against the destination, Select never sends anything, raw command text is never packed, and the controller-connect code has packet-size and read-state ordering problems. All of these get fixed alongside. The new control tests should pin the following: the status sequence on sign-on, the monitor readback after a switch, invalid-argument rejection, select reaching the controller, and refusal of an unknown keyboard.